The signing helper class contains small bits of noise that make it harder to read and review, without affecting behaviour. In the provider-listing code an index is set to zero twice in a row. The signing method copies its incoming document into a second local variable before using it. One transform line ends with a stray double semicolon. The two certificate getters store their result in a temporary only to return it. I want these tidied up so the code reads plainly, with signing and certificate lookup behaving exactly as they do today.

Nothing here is broken, so my aim is readability with no change in behaviour. In the provider enumeration, index is declared as 0 and then set to 0 again two lines later, before the two-call loop over the provider names. The second assignment does nothing. In assinaXML, the parameter xml is only ever used to set docXML, and from then on every step works with docXML. That includes building the reference, adding the enveloped and C14N transforms, and constructing SignedXml. The getCertificado overloads each put the result of obterCertificadoRepositorio into xCertificado and return it straight away.

I could keep the parameter called xml and rename every later use, but that touches far more lines. Renaming the parameter to docXML and dropping the alias keeps the body as it is. The doc comment already says the given document is changed in place and the same instance is returned, and that stays true because both names pointed to the same object. The rename does affect callers that pass the argument by name as xml, so I still need to search the project for named-argument calls to assinaXML. Positional calls are unaffected. The extra semicolon after AddTransform(new XmlDsigC14NTransform()) is an empty statement, so removing it does not change how the code compiles.

Returning the lookup result directly from the getters keeps the same value, including null when no certificate is found, and assinaXML still checks for null. For a test, I would sign a sample document with a known certificate and confirm that the signature and the returned instance match what the current code produces, and that the provider list is the same as before.